The ad-skip panel for finishing a tower upgrade hardcodes its limits. The maximum of 4 ad views per window and the 3600-second window length are written as bare literals in several places: the "views left" text, the button counter, the check that switches to the alert popup, and the countdown. The companion panel repeats the same numbers. This makes the limits easy to get out of sync whenever they are tuned. The limits should be defined once and shared by every screen that shows or enforces them. Visible behaviour should stay exactly the same.

Right now this panel builds its remaining-views line as 4 minus adsShowInfo.showCount out of 4. It then calls TryResetUpgardeSceneAdsShowInfo and labels the ad button with showCount + 1 over 4. After OnUpgardeSceneAdsFinished it opens CompleteUnlockTowerAlert once showCount is at least 4. Its countdown coroutine computes 3600 minus the seconds elapsed since adsShowInfo.startStamp, clamps that at zero, and hides the panel when it reaches zero. The other upgrade panel repeats the same 4 and 3600 in its label, in its "showCount + 1 > 4" branch, in its post-ad check and in its timer. Nothing ties these copies together. That coupling is the real problem, not any wrong value.

I want to name the two values on PlayerModel, as a max ads count and a reset stamp. PlayerModel already owns adsShowInfo, and PlayerController's reset logic probably relies on the same window length. I could have added private constants on each panel, but the numbers would still be duplicated across classes, and the reset logic would still have its own copy. I am doing the same cleanup elsewhere in this pass: ad log types, dialog IDs, bank stock types and level IDs all get names. The values stay 4 and 3600, so the text, the thresholds and the timing do not change. The comparisons keep their exact form (>= here, "+1 >" in the sibling panel). The remaining-count line is still built before the reset call, as the comment there notes.

The other panel has to switch to the same names, and TryResetUpgardeSceneAdsShowInfo probably needs a look for its own literal. A test should check that, at showCount 0 through 4, both panels show the same counters and the same remaining-views text as before. It should also check that the alert opens when the finished view brings showCount to 4. Finally, it should check that the countdown reads 00:50:00 600 seconds after the start and closes the panel at zero.